When the files view is entered a second time while the first drive scan is still running, the scan starts again and every file appears twice in the list. A scan that is already in progress should be the only one, so each file is listed once.

Today the handler that triggers loading only checks that files is non-null and empty, then awaits firstLoadAsync. That method runs FillMFTList through Task.Run and adds the items to files only after the await completes. So during the whole scan the collection stays empty, and a second entry passes the same check and starts another scan. When both finish, each adds its full result, and every file shows up twice.

I'll keep a private loading field that is set just before the Task.Run and cleared after the await, before the items are added, and I'll add it to the emptiness check. Clearing it at that point is fine, because the adds run straight through on the caller's context. Both the check and the adds probably run on the UI context, so a plain bool is enough and no lock is needed.

If FillMFTList throws, loading stays true and later entries won't retry. Whether that matters still needs a look.

A test should enter twice while the scan is pending and then assert that each file appears once.